Adding a camera fails before the dialog even opens when no devices are registered. The code throws while indexing into Devices. With two or more devices, it reads the second device instead of the first. Also, if the server returns no camera, a null entry is still put into Cameras, and later lookups there break on it. Separately, an exception while handling an incoming entry_event notification, for example a failed event fetch, escapes the async void handler and can bring down the app. Adding a camera should work or report errors cleanly. Event handling failures should be logged, not crash the app.

Right now AddCameraAsync starts with a discarded expression that indexes Devices. It takes Devices[0] when Count is 1 and Devices[1] otherwise. With an empty list that throws before ConnectCameraDialog.ShowAddCameraAsync is ever shown. With two or more devices it reads the wrong element. The value is thrown away, so the read only matters for whether it throws. Switching to Devices.FirstOrDefault() keeps a harmless read of the first device. With no devices, the dialog is then the place that reports the problem. I could delete the line outright. But keeping a non-throwing read of the first entry matches what the line seems meant to do, and the dialog probably already handles the no-device case. I should confirm that before relying on it.

Further down, after EllefenApiClient.AddCameraAsync, the result r goes into Cameras unconditionally, even when it is null. Only the later window open checks r for null. A null in Cameras is a trap for every FirstOrDefault over Cameras. The entry_event lookup, for instance, dereferences x.Device.BoxId and would throw on a null element. So I guard the Add with r != null. The existing if(r != null) block after the loading popup stays as it is.

The notification handler is async void. It awaits GetAIEventAsync, and any exception there has no caller to catch it. That includes a network failure, or evt.camera_no on a null result. It also covers anything from CameraWindow.Open or StartAlertBlink. An exception leaving an async void method goes to the synchronization context and likely crashes the process. I could try to guard each call one by one, but I can't list every failure. Wrapping the whole body in try/catch and logging with Log.Error is the simpler, complete fix. The early returns for a non-entry_event type or a null payload still work inside the try. The matching logic is unchanged: BoxId plus camera number, and a popup only when event_popup is set.

Another notification handler elsewhere does the same entry_event work. It also adds app notifications with a cached snapshot. It has the same async void exposure, so it should get the same try/catch, and I'm wrapping it in parallel. Its GetContentAsync and file writes are further failure points that the wrapper covers.

Tests should check several things. AddCameraAsync with an empty Devices list reaches the dialog without throwing. A null result from the API leaves Cameras unchanged and opens no window. A non-null result is added once. For the handler, a GetAIEventAsync that throws should produce a logged error and no unhandled exception. A matching camera with event_popup set should still open its window and blink.